On editor 1 (Frm420107M30P01V01_1), some group boxes do not fully contain their inputs. The mail rows in お届け先 run past the group's bottom, and 料金's fixed labels such as 料金／運賃 are squeezed shorter than a line of their text, so they are clipped. Every input should sit inside its group, and every fixed label should show at least one whole line.

In editor 1, the お届け先 group (Ucl420107M30P01V01_Value_041) holds mail rows whose bottoms extend past the group's height. In 料金 (Ucl420107M30P01V01_Value_091), fixed-size labels like 料金／運賃 are given less height than their font needs, so the text gets cut. The cause is most likely layout sizing. The shared base form's button height goes from 34 to 30, and the button override redraws a caption when it does not fit within the button less 4 px on each side. Together these should make the rows compact enough and keep button captions readable under Mono. The group and label sizing in the editor form itself probably still needs a look as well.

The test should stay geometric rather than compare pixel values. Every child of the お届け先 group must have Bottom no greater than the group's Height. Every non-AutoSize Label in 料金 must be taller than its Font.Height. AutoSize labels are skipped because they size themselves. Each assertion reports the control's name so that a failure points at the offending control. The database is reset first, since the form loads its data.